Queries saved in the older filter format come back wrong. A condition such as "t1.Make <> 'Volvo'" loses its operator, a lowercase "in (...)" is cut at the wrong place, and a filter that cannot be read is quietly dropped, so the query loads as though it had no filter and nobody is told. Older conditions also write incomplete SQL: only the column, nothing for IS NULL, or a BETWEEN with no AND. Operators should be recognised in any case, each older condition should write its whole clause, and an unreadable filter should be reported.

The operator parser walks a fixed list of operators and takes the first one the upper-cased text starts with. There is no "<>" in that list, so "<>" matches "<" and the ">" ends up in the right-hand side. It then finds the right-hand side with a case-sensitive IndexOf(retOp) on the original text. For "t1.Make in (...)" that search returns -1, so the cut lands in the wrong place. During conversion, a bare catch swallows every exception. An unreadable condition, such as a BETWEEN with no AND, therefore leaves a half-built tree and no error. I will add "<>" before "<", search with OrdinalIgnoreCase, and rethrow from the catch so the load can report the failure. I expect that to show up through HasSerializationError, but that path still needs a check. Fixing the single cases I happen to hit would not catch the next operator that fails the same way, so I prefer fixing the parser and the error path themselves.

In SQLExpression.GenerateSQL, a column left side that contains a dot sets bPreLHSAppended. The output then stops at the column. A bare column appends nothing at all. Both kinds should write the column, then the operator and the right-hand side. For BETWEEN with two column references, the two columns are written with no AND between them. The serialization step also resets the operator whenever both right-hand strings are empty. That wipes out IS NULL and IS MISSING, which take no value, so those two operators have to be exempt.

While I am in this code, the root check when loading filters tests xRoot.ChildNodes. It should count the Filter elements under the filters node. The constructor of QueryFilterNode copies its neighbour's own link IDs instead of the neighbour's serialization ID. The copy constructor copies the column name into the format field.

The tests should build the old XML from a saved query. They should check that "&lt;&gt;" and a lowercase "in" come back as "<>" and "IN ('Volvo', 'Saab')". They should also check that "BETWEEN 'A'" gives an empty filter string and sets HasSerializationError. Separately, they should build Expression elements directly and check the whole SQL for these cases: a table-qualified column, a bare column with IS NULL, BETWEEN with two columns, and BETWEEN on constants that carry an input format.